The enemy-spawning loop in TutorialSystem uses vague local names (mul, ran, mark) that hide what each value controls in the spawn position. The maintainer wants these renamed to say what they mean, so the placement math is easy to follow, with spawn behaviour left exactly as it is.

In the spawn loop, each enemy from enemyPrefabs[i] is placed at x = mul*(15+j+mark), y = -3.730396f - 0.5f*ran, z = -8 - 1*ran. ran is a random lane index from Random.Range(-8, 2), forced to -3 when i == 1 or stage == 1. mark is 0 in network mode and -7 otherwise, shifting the spawn column. mul is a sign multiplier on x. The names say none of this. I rename them to flip, row and targetWall. row fits because the value sets both height and depth, like a lane. flip says it mirrors x. targetWall is my reading of the offset as the x position enemies start from. That reading is inferred, so the name probably needs a quick check.

This is a pure rename. No expression, constant or condition changes, and the Random.Range bounds stay the same. It follows the same kind of clarifying renames made in the other files changed alongside this one. No new test is needed. A check that spawn positions match before and after for fixed seeds and modes would confirm nothing moved.